The touch-effect drawing code is hard to read and produces compiler warnings. Several branches build local values that are never used, fetch the app data singleton without touching it, and end void methods with bare returns. They also use unclear names, such as the pair holding the image and its source rectangle, the index picking a human's look or a building sample, and the saved filter flag. The file also imports a namespace it probably no longer needs. I want this file made clean and readable, with drawing behaviour exactly as it is now, so that later work on these effects is easier.

The effect class draws four kinds of fading effect, chosen by `id_`. The image branch unpacks `arg_` as an object pair of an Image and six floats. The building-tab, human and map-chip branches each save the matrix and the linear-filter state, build a transform, draw, and restore both in a `finally`. In three of those branches the code calls `AppData.GetInstance()` into `apdat` and never reads it. It also computes `vx`, `vy`, `d1x` and `d1y` from `surface_.GetX()`/`GetY()`, and nothing reads those either. The human and map-chip branches unpack `id` and `idIN` from the int array, but only the third value is ever used. Several methods also end with a trailing `return ;` that does nothing.

So the problem is noise, not a defect. The unused locals raise warnings and hide which inputs really matter. The names `xy`, `san`, `fa`, `idNi` and `backup2` say nothing about what they hold. In the map-chip branch, `idNi` is the same kind of anchor coordinate that the human branch calls `id2x`, so the two branches look more different than they are. My plan is to drop the dead locals and the trailing returns. I will rename `xy` to `args` and `san` to `rect`, to match the comment that describes the size and source rectangle. The saved filter flag becomes `backupFilter`. The third int becomes `human` in the human branch and `bill` in the map-chip branch, following what it feeds: `HumanFace[...]`, `HumanBody(...)` and the rest, or `DrawBillSample`. `idNi` becomes `id2x`, for symmetry with `id2y`.

I considered folding the three matrix branches into a shared helper, since they repeat the backup, try and restore pattern. Their transforms differ, though: the offsets are +10/+15 for humans and +30/+15 for map chips, and the scale pivots differ too. A helper would push that variation into parameters and make the code harder to follow, and the aim here is a pure readability pass. Renaming in place keeps each branch checkable against its current form.

There are edge cases to check before deleting calls. `AppData.GetInstance()` could in principle lazily create the singleton as a side effect. I should confirm that it is already set up long before any touch effect draws, which is very likely. `surface_.GetX()`/`GetY()` are plain getters as far as I can tell, so dropping the unused calls changes nothing. Once `apdat` is gone, the `using main;` import is probably unused. I still need to confirm that nothing else in the file resolves through that namespace before I remove it, or the build will tell me. Removing the trailing `return ;` after the building-tab and map-chip branches is harmless, because each sits at the end of an if/else chain inside a void method. The early-exit returns elsewhere stay.

The same habits appear around this file. `SurfaceManager` has an unused `FormBase form`, an unused `canvas` in `Draw`, and a vaguely named `oldMode`/`mode` pair. `TouchEffectManager` and the system class have trailing returns, and the resource-writing loop has an unused `noes`. I intend to tidy those in the same pass so the style stays consistent, again without behaviour changes.

Since nothing should behave differently, a test should pin down that output is unchanged. For each of the four effect ids, draw a fixed effect at a few `time` steps. Check the alpha values, the `DrawScaledImage` rectangle (rounded with +0.5f), the anchor passed to `DrawHuman` and `DrawBillSample`, and that the matrix and linear-filter state are restored after drawing, including when drawing throws.